The Mac app's account views no longer build because the credit-pill tone enum, CreditTone, is declared twice in the same namespace. It should have one definition that keeps the existing documentation of what each tone means, so the credit pill compiles and behaves as before.

The file holding the computed credit-pill state declares its own CreditTone, ordered Muted, Low, Accent, with doc comments on each member. Another file in ThaiGameTranslator.Mac.Views.Account also declares CreditTone, ordered Accent, Low, Muted, with no comments. Two declarations of the same type in one namespace cannot compile. I am keeping the standalone file as the single home for the enum, since a type in its own file is easier to find. I am deleting the copy here and moving its summaries, including the note that the view, not the VM, maps each tone to colour tokens, onto the kept enum.

The catch is member order. In the kept enum, default(CreditTone) is Accent, not Muted, and the numeric values change. Anything that relies on the default, casts the enum to an int, or stores it would now behave differently. I need to check that the VM always sets the tone explicitly. A test should confirm that signed-out, offline and loading states give Muted, a balance under 10 gives Low, and a healthy balance gives Accent.